The only test for the daytime temporary support record entry screen (opened from the G070 menu) is an exploratory run. It writes traces to a file under /tmp and checks nothing, so regressions go unnoticed. Driving the screen under Mono also exposes real faults. Closing after the recipient keys are cleared fails with E009. Enter can keep calling itself when there is no cell to move to. Enter drops to the next row instead of moving right. A picked billing service is stored as its display text, not its code. I want real tests for opening, selection, entry, totals and row/item editing, and these faults fixed.

The current `探索` test seeds one city, opens G072 from the G070 menu, types a recipient number and a row, and registers. Its static `Cell` and `EnterJksy` helpers append to /tmp/in02_trace.txt, and it asserts nothing. It was useful for learning how the form behaves under the UI driver, but it tests no behaviour. I want to replace it with tests that pin each scenario down. The class becomes `IDisposable` and owns a `UiDriver`. The constructor prepares a fresh logged-in app directory. `Seed` inserts the office city, recipient (now with a child name), burden cap, contract 021001 and a unit table covering 029101, 029102 and the 0292xx additions.

Driving the form showed four faults that the tests must cover, so I fix them alongside. First, the close path clears `pSyokisaiCityNo`, `pJksyNo`, `pSrvTeikyoYM` and `gCityNo` and only then calls `Me.Close()`. Mono validates every input box while closing, so the recipient number looks changed, E009 fires, and the form will not close. I move `Me.Close()` ahead of clearing the keys instead of suppressing validation during close. That keeps validation intact for normal use.

Second, when `dgvMeisai_KeyDown` finds no target cell it sets `CurrentCell` to Nothing and calls itself to restart from the top, guarded only by `Rows.Count > 0`. I would rather bound the retry by state: retry only if there was a current cell, so the second pass, starting from Nothing, cannot recurse again. Third, Mono's DataGridView ignores `Handled` on Enter and moves down a row. A form-level `KeyDown` that forwards Enter to `dgvMeisai_KeyDown` when the grid is active gives the same result on Windows and Mono. Fourth, after a pick from the combo Mono leaves the `TEXT_M` string in `SEIKYU_SRV`. In the cell-end-edit handler I map it back to `VALUE_M` by scanning the cell's items, so totals and saving see the code.

For the tests, small helpers keep scenarios readable:
- `Ed` performs a real BeginEdit/EndEdit per column type.
- `FillRow` enters a standard 10:00–14:00 row.
- `Lv` types into a box and moves focus so Validating runs.
- `Pick` sets the current cell and a selection.
- `PressEnter` sends WM_KEYDOWN through `PreProcessControlMessage` and then the control's WndProc, which mirrors the message loop and exercises both the grid and the editing control.
- `RunFromG080` is a helper that opens the screen owned by G080 with preset keys.

J1 opens from the menu and checks the office name, that the default month is last month, the hidden transport column, the empty grid and a two-row header. It then presses Enter on the empty grid and expects no messages. J2 walks the month and recipient validations (E003, E007, E005, E011). It then handles a duplicate number through `G051_JyukyusyaSearch`, where choosing a city without a unit table yields E009 and an empty screen, and the valid city fills in the names, city, cap and contract.

J3 covers day and time validation, the next-day flag (22:00–02:00 gives 04:00), santei and provider-name checks, and picking from the combo. It expects the stored code 029102 and a total row of "021001 5:30 5.50". J4 exercises row add, delete, copy and paste, and item copy and paste with their E013/E002 messages, including the cases with no selection or too many cells. It also checks Enter navigation: right from DAY, right while editing, and wrapping from the last cell back to 0,0. Each test closes the form and runs the menu loop so that `ui` can surface stray messages.